The INDICATH schema definition in the dbCheck704 upgrade check wraps every position and length value in a (long) cast, and so do the table's record and buffer sizes. The casts add nothing and make the table tedious to read and to check against the layout comments above it, which explain how the offsets and sizes are derived. I want these definitions written as plain numbers, matching how lPrec is already written. Every column offset, length and table size must keep exactly its current value, because the upgrade check compares real tables against these figures.

Each stHdrOO4Ocol entry in INDICATH_col currently spells out lBegPos, lEndPos and lMaxLen as (long)-cast literals, such as lBegPos = (long)83, lEndPos = (long)134 and lMaxLen = (long)51 for FunctionName. The INDICATH_tab initializer does the same for lRecSize = (long)289 and lBufSize = (long)370. In the same initializers, lPrec is written as a bare integer, such as lPrec = 50. The comments above the list and the table explain the layout: numeric columns take 8 bytes, text columns take lPrec + 1, each column starts two past the previous lEndPos, and lRecSize is the last lEndPos plus 2. The casts make those rules harder to check by eye.

The casts are redundant. The fields accept a long-cast value, so their type is long or wider, most likely long given the l prefix. An int literal converts implicitly to such a field, as lPrec already shows in the same initializer. Every value here is small: the largest is 370 for lBufSize. The cast never changes a value or selects a different overload, so dropping it changes nothing at runtime.

I could add an L suffix instead of a bare literal. The dbCheck705 counterpart keeps the L suffixes and hex forms such as 0x12L while it drops its (short) and (long) casts. In this file I keep bare decimal literals. That matches how lPrec, siColId and siType are already written here, and it keeps the numbers in the decimal form the comments use (83 to 134, 287 + 2 = 289). Converting anything to hex or reformatting the comments is out of scope. The goal is less noise with identical data.

The main risk is editing a number while stripping its cast. I have to keep every figure exactly as it is: IndicatH at 0 to 8, Description at 20 to 71 with length 51, ModifiedDate at 206 to 214, DetailFunction at 216 to 267, and RefreshType at 279 to 287. After the edit I will re-check each entry against the layout rules. Each lBegPos should be two past the previous lEndPos, and the last lEndPos of 287 should still give lRecSize 289. The index definition in idxLst has no casts and stays as it is. siNumCol stays at 16, and siNumIdx, siPrimaryIdx and the pColumn and pIndex references are also unchanged.

The same cleanup belongs in the sibling definitions so the schema files stay consistent. That covers INDITEM in dbCheck704, where the casts come off the offsets up to 4586, and the INDICATH and INDITEM tables in dbCheck705, where both (short) and (long) casts go. Other table definitions in these namespaces probably use the same cast-heavy style and still need a look, but each file can be cleaned up on its own.

A test should pin the values rather than the syntax. For INDICATH it should assert the column count of 16, each column's lBegPos, lEndPos and lMaxLen, and lRecSize 289 and lBufSize 370. It should also check the structural rules: each text column's lMaxLen equals lPrec + 1, each numeric column's lMaxLen is 8, and lRecSize equals the last lEndPos plus 2. If these hold before and after the edit, the cleanup cannot have changed what the upgrade check compares against.